The spawning code has local variables that only copy a value and are used once, such as thisAlpha in ImmediateSpawner. They add noise and suggest a snapshot that isn't needed. Remove these redundant temporaries and keep spawn behaviour exactly as it is.

In ImmediateSpawner the loop copies alpha into thisAlpha just before calling SpawnInstance. Nothing reads the copy afterwards. alpha changes only after the call, when it advances by laneSpawnData.gap scaled by 1 / trackSegment.GetLength(0). Because SpawnInstance gets a float by value, passing alpha directly gives it the same number. The copy would only matter if the loop captured it in a closure or changed alpha before the call, and neither happens here. So I drop the local and pass alpha straight through. The 0 to 0.95 guard, the lane offset and the i / count height fraction stay as they are.

The same copy-then-call pattern exists in TrackSegmentSpanwerBase's loop, so I clean it there too to keep the spawners alike. I also collapse two assign-then-return spots in PoolManager and ItemSpawner. None of this should change behaviour. A test could spawn a segment before and after and check that positions and the count of returned instances match.